The UI tests each check a screen for several expected fragments, but that "every fragment is on this screen" assertion is written more than once. SignUpTests carries its own private copy built on Array.ForEach. FindRestaurantTests has another built on Assert.All, and further test classes borrow that one by calling it through FindRestaurantTests. A single shared assertion should serve every test class. Tests should not copy it or reach into an unrelated test class for it, and a change to how screens are checked should only have to be made once.

SignUpTests has a private static Shows(screen, lines) that loops over the expected lines with Array.ForEach and calls Assert.Contains for each. FindRestaurantTests has an internal static Shows(screen, parts) that does the same thing with Assert.All. At least one other test class calls FindRestaurantTests.Shows, which ties it to a class it has nothing to do with. There are two copies that have already started to drift in style, and one of them acts as a library for other tests.

The shared helper class App already holds the common plumbing: Run, NewDevice, FreeTable and a source of fresh mobile numbers. So the assertion belongs there as a public static Shows, using the Assert.All form. Assert.All checks every part and reports all the failures together, while ForEach stops at the first one, so I keep that form. App then needs a using for Xunit. Once it exists, I delete both local copies and point every caller at App.Shows. That covers the validation steps and the "already registered" dialog in SignUpTests, the search, deals, map and details checks in FindRestaurantTests, and the home screen checks that now go through FindRestaurantTests. I should search the whole project for any other Shows callers so none stay bound to the old names.

The behaviour has to stay the same. The expected strings do not change, including the ones with embedded newlines, such as the first-name layout entry ending in "\n" and the multi-line dialog text, because Contains still does plain substring matching. The tests themselves are the check. They should pass unchanged, and a missing fragment should still fail with the screen text in the message.